In GetPathToImage in the Android shell, the local variable that holds the result is named `doc`, yet it holds a file-system path read from the media store's data column. The misleading name makes the method harder to read; it should say what it holds.

GetPathToImage queries the given Uri through ManagedQuery, projecting MediaStore.Images.Media.InterfaceConsts.Data. When the cursor is usable, it moves to the first row and reads that column into a local called `doc`, then returns it, or null otherwise. The value is the image's file path, not a document, so `doc` suggests the wrong thing, probably a leftover from code that resolved documents. I'll rename the local to `path`, which matches both the method name and its summary.

This is purely a rename of a method-local variable, so behaviour, the null default and the returned value stay exactly the same. No callers are affected because the name never leaves the method, and nothing else needs to change. I'm deliberately not touching the cursor logic, such as the deprecated ManagedQuery or the missing MoveToFirst check, since that is a separate change. No new test is needed beyond confirming the build still succeeds.